The solar position code stores several intermediate values under names whose units are wrong. The nutation terms in longitude and obliquity are named as if they were in degrees, and the equation of the equinoxes is named as if it were an equation of time in hours. The wind calculation has a similar problem: a bearing is named as radians but is used as degrees. Anyone checking the astronomy or the wind maths is misled by these names. Each name should state its real unit, and the computed results must not change at all.

The sun-position routine computes the nutation in longitude and obliquity from a short series with coefficients -17.2, -1.32, -0.23, 0.21 and 9.2, 0.57, 0.1, -0.09. Those are the standard arcsecond amplitudes. The code also treats them that way: the obliquity term is divided by 60 and again by 60 before being added to the mean obliquity in degrees. Yet the variables are called deltaPsiDeg and deltaEpsDeg. The equation-of-the-equinoxes value has the same kind of mismatch. Its comment says "seconds of time", it is the nutation in longitude times the cosine of the apparent obliquity divided by 15 (arcseconds to seconds of time), and it is divided by 3600 before joining the sidereal time in hours. But it is named equatOfTimeHr, which names the wrong quantity and the wrong unit. The code is numerically consistent. Only the names are misleading.

I could rescale the values so that the old names become true, for example by dividing by 3600 early so that deltaEpsDeg really is in degrees. That would change arithmetic in a routine where an extra or missing factor of 3600 is easy to introduce and hard to spot. Renaming leaves every expression exactly as it is. So I rename the two nutation terms to deltaPsiArcSec and deltaEpsArcSec, and the equinox term to equatOfEquinoxSec. I then update every place that reads them: the true obliquity, the equation of the equinoxes itself, and the hour-angle expression. Any use I miss fails to compile, so a missed reference cannot slip through.

The wind code in the other file has the same issue. The value returned by BearingBetweenLatLonPoints is stored in bearingRads, but it is then multiplied by π/180 before Sin and Cos. That means it is treated as degrees, and the function probably returns degrees. I rename it to bearingDegrees and keep the conversion unchanged. I won't touch the function itself in this pass; its return convention still needs a look to confirm that degrees is right.

Because no expression changes, the important property is bit-for-bit identical output. A test should fix a Julian date, latitude and longitude, and assert that the sun's hour angle, azimuth and altitude match the values computed before the rename. A second test should check that the u and v components for a pair of positions and timestamps are unchanged. A check against a published sun position for a reference date would also catch any accidental edit to the 3600 or 15 factors during the rename.